The file-level filter for XLIFF translation search checks the wrong attributes: state, resname and tool id. Users filtering by original format, source language and target language get files through that they should not. Files should instead be accepted based on those three attributes, and a file with no target language should still be handled correctly.

Right now IsAcceptedFile tests options.State against file.State, options.Resname against file.ResName, and options.Translator, in its optional form, against file.ToolId. State and resname are attributes of translation units, not of the file element. The file element carries the original format and the source and target languages, so the file filter should check those. I keep the same short-circuiting chain. I check options.Formats against file.Original, passed as a span, which is probably the overload the filter expects. Then options.Sources against file.SourceLanguage, and finally options.Targets through AcceptsOptional on file.TargetLanguage, because a file can omit its target language. The summary comment has to say that the target language, not the tool id, is the optional one.

The unit-level filters probably still use State and Resname elsewhere, and that needs a look. Tests should cover format, source and target mismatches each rejecting a file, and a file with no target language under the default and restricted target filters.